When a manual update archive has an extension in a different case, such as ".ZIP" or ".Zip", its companion hash text file beside it is not found. The hash is never copied, so the update cannot be checked. Any letter case of the extension should work.

Right now the code builds the hash file name from fileInfo.Name with Replace(".zip", ".txt"). That match is case-sensitive, so "Update.ZIP" stays unchanged. The File.Exists check then finds the archive itself under the hash name, and the archive rather than the hash is copied to Updater.UpdateFileHash. I'll find ".zip" with IndexOf and StringComparison.OrdinalIgnoreCase, and splice ".txt" in at that spot with Substring. That keeps the rest of the name as it is, and since ".zip" and ".txt" are both four characters the math is simple. A ToLower on the whole name would not work, because it would change the case of the rest of the file name too.

There are two edge cases. First, this replaces only the first match, while Replace swapped every match, so a name like "a.zip.zip" now gives a different result. Second, if the name has no ".zip" at all, zipIndex is -1 and Substring throws, so I need to check how the file is picked earlier. A test should cover "x.zip", "x.ZIP" and "x.Zip" mapping to "x.txt", and also a name without the extension.